Code elsewhere in the database engineering assembly needs to tell DB2 constraints apart by kind: check, primary key, foreign key and unique. Today DB261Constraint keeps only a private check code. Other readers then have to hard-code the raw numbers, which is fragile and easy to get wrong. These constant names should be visible inside the assembly.

DB261Constraint has a nested IConstraintTypeEnum_Fields struct with public codes, such as UNIQUE_TYPE_CONSTRAINT = 3 and INDEX_TYPE = 4. Alongside it, the class declares a single private alias, CHECK, that points at CHECK_TYPE_CONSTRAINT. Other database code is probably moving toward short, shared constant names. The SQL Server side is exposing CONSTRAINT_CHECK and CONSTRAINT_UNIQUE internally, and Relationship is gaining a deferrability code. The DB2 code wants the same short names for primary, referential and unique constraints.

I will make CHECK internal and add PKEY, FKEY and UNIQUE next to it. Each one aliases the existing IConstraintTypeEnum_Fields value, so no numeric codes change. I am choosing internal rather than public so the names do not leak out of the assembly. Using aliases, not fresh literals, keeps one source of truth for the values.

No behaviour changes. Callers that will use the new names still need a look to confirm they compare against cType consistently. A test should check that each alias equals its enum field.